The property dialogs for plan sheets, plan children and views report the outcome of a dialog-data update with different, overlapping result values. Re-entry, wrong data type, saving controls to data and loading data into controls each mean something different per dialog. Callers need one consistent meaning per outcome so they can react to these results the same way everywhere.

This plan-child dialog's UpdateDialogData reports four outcomes with its own names. It returns Ok when the updatingDialogData guard stops a nested call and Failed when Data is not a PlanChildProperties. It returns WrittenToData after copying chkShowFrame and edtName into the properties, and ReadFromData after filling the line-properties preview and check box from them. The sheet and view dialogs say the same things with WaitingForCompletion, ValueChanged and ValueEqualized, and the 2D child uses Undefined, ControlsUpdated and similar. No caller can tell the outcome from the value alone.

I am moving every dialog onto one shared set of values. Here the re-entry guard becomes NoOperation, the type mismatch becomes DataInvalid, the controls-to-data branch becomes DataValidated and the data-to-controls branch becomes DialogUpdated. I am mapping the old values to the new ones rather than keeping aliases, because aliases would keep the ambiguity alive. The retired enum members and any caller that switches on them still need a look. The comment about the flag not being reset on an exception still says later calls return Ok, so it has to be reworded. A test should pin each outcome: a nested call returns NoOperation, a foreign Data type returns DataInvalid without touching data, and each direction returns its own value.